The combine test currently triggers combining by sending the action message straight to the receipt list. That skips the route a person actually takes, so a missing or broken "Combine" entry in the list's context menu would go unnoticed. The test should combine the way a user does, from that menu.

The test adds three receipts (newer, oldest, middle) and selects them. It then calls Send(List, "combineButtonTapped:"), which invokes the selector on the list controller directly. No menu is built and no item is enabled or validated, so the test says nothing about whether "Combine" is reachable. I want to right-click the list's view with Headless.RightClick, find the "Combine" item with AppFixture.MenuItem and click it, all inside app.OnMain, because the menu and clicks belong on the main thread. I read List into a local first so the lambda only captures the list.

Everything after that stays the same: the kept receipt is still the oldest, and the result still opens in the EditReceiptViewController. The right-click has to leave the three-item selection intact; otherwise the menu item may be disabled or combine fewer receipts. The test should fail if the menu lacks "Combine" or if the item does nothing.